The 100000 offset that marks event stages is hardcoded as a literal in many places. These include the area lookup in AreaData, stage select, field and door backgrounds, user progress, and banners. The offset should come from one shared definition so that every part of the code agrees and a future change happens in one place.

In AreaData, both area-resolution paths treat a StageID of 100000 or more as an event stage. They subtract 100000 to get the row index they pass to TableEventStage.single.GetStringValue for "AreaId". The first path also sets isEventArea to 1. The same magic number appears independently in StageSelectManager, DoorObjectScript, FieldManager, UserData, the area-type recording code in FieldAndBattle, and BannerManager. Each of these either uses the offset when storing a selection or compares it, sometimes also subtracting it, when reading one back. If any copy drifts, event stages resolve to the wrong table row or atlas without any error.

I'm replacing every literal with Macros.EVENT_SERIAL_NUM, which needs to be defined as 100000 so that saved selections and existing behaviour are unchanged. I'm not adding a helper like IsEventStage(id). That would be a larger refactor, and a plain constant swap keeps each call site's logic intact. The `>=` comparisons and the add/subtract pairs have to keep exactly their current form. The -1 "unselected" case is untouched. A test should pin down two things. An ID equal to the constant maps to event row 0, and a value one below it stays on the normal stage table.